Every OLE DB condition class in this namespace carries its own copy of the rules for placing a column or value operand into its slots, including re-attaching it when it is sited elsewhere and rejecting extras. The copies already differ in small ways, such as null handling and which error gets thrown. The same conditions also report errors through several nested, inconsistently named exception helpers. I want operand placement to follow one shared rule across all conditions, and error reporting to go through one consistent helper surface, so that behaviour and messages match everywhere and fixes land in one place.

Each condition's AddComponent override in this file checks for a ColumnComponent or OleDbValueComponent and then runs a hand-written slot machine. The three-value condition compares the incoming component with _leftOperand, _minValue and _maxValue. If it matches one of them and that component has no site, or a site whose Container is not this, it calls AddLeftOperand, AddMinValue or AddMaxValue. Otherwise it fills the first empty slot in the order left, minimum, maximum, and when all three are set it calls ExceptionHelper.Arguments.ThrowUnhandledComponent. The comparison condition and the pattern condition do the same with left and right. The condition that takes SqlComponent or OperandCollection does it with only a left slot. When a component is already sited here, it falls through and nothing happens.

The cause is plain duplication. The same logic appears four times in this file and again in the sibling condition files, and the copies have drifted. Some guard against a null slot before reading Site and some do not, and the too-many case throws through ThrowUnhandledComponent here, ThrowTooManyComponents in one sibling file and SqlException.CheckNullArgument in another. The exception helpers are also split into nested groups such as Arguments and Columns, and other files use different groupings again. My plan is for each override to keep its type dispatch but hand operands straight to base.AddComponent, which should place them in the shared slot layout. I also want to route errors through flat helpers: ExceptionHelper.ThrowInvalidComponentType for the wrong-type branch and ExceptionHelper.ThrowColumnNotFound in the column lookup catch blocks.

I could instead tidy the slot logic in place or pull it into a per-file helper. That keeps the slot knowledge spread across classes, and the sibling files would still carry their own variants. Letting the base condition own placement is the only option that removes the drift, since every condition already derives from it and already defers SqlComponent and keyword handling there.

Some edge cases depend on the base. Re-adding a component already sited in this condition must stay a no-op. A component sited in another container must be re-attached. An operand beyond the available slots must be rejected and not silently dropped. The base comment describes the layout as left, operator, right, so I still need to confirm how it handles the three-value condition's minimum and maximum. I also need to check that the single-operand condition still rejects a second column or value once its left slot is filled, because its other content arrives as SqlComponent or OperandCollection. The private _leftOperand, _minValue, _maxValue and _rightOperand fields and the AddLeftOperand, AddMinValue, AddMaxValue and AddRightOperand helpers may become unused or need to read from the base slots; that still needs a look.

Beyond this file, the exception helper has to expose ThrowInvalidComponentType and ThrowColumnNotFound, and the sibling condition and column files are moving to the same flat helpers. The wrong-type branches keep passing the full list of accepted types, so those messages stay as informative as before. The column lookup keeps its try and catch shape and only changes which helper it throws through.

Tests should pin down several behaviours for each condition. Operands land in the expected slots in order. Adding the same component twice does not duplicate it. A component taken from another condition is re-sited here. Adding one operand too many fails. An unsupported component type fails with a message listing the accepted types. An unknown column name fails through the column-not-found path. Running the same cases against the sibling conditions would show that behaviour is now uniform.